The adventure battle result dialog does not build against the current UI definitions. It refers to the stroke font effect and to the repeat-battle loading dialog's form id by spellings that probably no longer match the declared enum members. Because of that, the project fails to compile, and the new form-level UI tests cannot run. Please make the result dialog build again. Its reward labels should still draw with a stroke outline. Its repeat-battle flow should still open, find and check the same repeat loading dialog as before, with no change in behaviour.

Today `Battle_Adventure_ResultDlg` creates its special-reward labels, `m_lbSpecialRewardCount` and `m_lbSpecialRewardItemCount`, with `SpriteText.Font_Effect.STROKE`. In `LoadRepeatForm` it passes `G_ID.BATTLE_ADVENTURE_REPEATE_LOAD_DLG` to `IsShow`, `GetForm` and `LoadForm`. Both spellings probably no longer resolve: the font effect is probably declared as `Stroke`, and the form id as `BATTLE_ADVENTURE_REPEAT_LOAD_DLG`. Other callers are being moved to the declared `G_ID` names in the same way. `NewEventInfo_DLG` now uses `EVENT_ATTENDANCE_DLG` and `NEWEVENT_MAIN_DLG`, and the mythraid protocol handlers now use `BABELTOWER_CHAT_DLG` and `PLUNDERSOLLIST_DLG`. So the real need is one consistent set of identifiers that everything compiles against.

I could add alias members to `G_ID` and `Font_Effect` so the old spellings keep working. That would leave two names for one dialog and invite further drift. It would also cut against what the other call sites are doing. Renaming the references here to the declared names is the smaller, cleaner fix, and it keeps this file in line with the rest of the change.

The main edge case is the repeat loader guard. `LoadRepeatForm` returns early when `IsShow` reports the loader, then returns again if `GetForm` already finds one. Only after both checks does it call `LoadForm` and cast the result to `Battle_Adventure_Repeat_LoadDlg`. All three calls must use the same id, or the "only one loader" guard breaks quietly. I still need to check that `BATTLE_ADVENTURE_REPEAT_LOAD_DLG` is the id that actually maps to `Battle_Adventure_Repeat_LoadDlg`. If it maps to another form, the `as` cast gives null and the method just returns, so repeat battle would silently stop. For the labels, I only need `Stroke` to be the same outline effect that `STROKE` used to name. The positions, sizes, anchor, alignment and colour stay as they are.

Beyond this file, any other place still using the old spellings has to be updated too, or the build still fails. A quick search for `REPEATE_LOAD` and `Font_Effect.STROKE` should find them. For tests, the new `UiTests` suite already loads forms by `G_ID` and checks the window id and the `DescribeShown` output. A useful addition would load `G_ID.BATTLE_ADVENTURE_REPEAT_LOAD_DLG` and assert that it yields a `Battle_Adventure_Repeat_LoadDlg`. It should also assert that a second load returns the same instance, which pins down the guard `LoadRepeatForm` relies on.